The SAT web-service metadata window (xANC720010) has to reach each project's password database before it runs the PHP download. Today there is no way to get that connection string for a given project id; only the eBook one is available. It should come from the same configured project data, and be empty when the project id is unknown.

Right now getProject builds the eBook connection string for a project id. It loads the MinetraCorp configuration from the application base directory and throws if MinetraCorp.sys is missing. It then looks up the project and builds the string with SqlHelper. GetProjectInfoById returns one project row with its credentials decrypted, or null. It depends on CONFIG_CORP already being loaded and does not read the configuration itself. That row already holds PasswordServer, PasswordUser, PasswordPassword and PasswordDatabase. The only gap is a method that builds a string from those fields. I'll write a sibling of getProject and have it do the same config loading first, because skipping that would leave GetProjectInfoById reading stale or empty configuration.

When the project id is not found the method returns String.Empty. Any other failure, including a missing config file, is wrapped in an exception whose message starts with "getProjectPass:". The business layer needs a thin wrapper, GetConnectionStringPass, next to GetConnectionStringByProjectId, so that xANC720010 can call it. Tests should check two things. A known project id should give a string built from the password fields, not the eBook fields. An unknown id should give an empty string.